The game code built on this engine refers to collision, text-justification, menu-layout, menu-animation and slideshow settings by names that the shared enums do not define. For example, it uses Solid/SOLID, NONSOLID, GoOn and MenuJmpInX, so menus and 2D collision code do not compile. I want one shared set of enums that accepts every spelling the games use, so both the engine and the games can use the same settings.

Right now CollisionType2D has only none and square, and CollisionAffects has only its three player/non-player values. The top-down collision check still compares against a nested GameElement2D.CollisionType.NONE. There are no shared types for text justification, menu position, origin, spacing, scrolling, a menu element's animation sets, or slideshow placement. The games spell the same ideas differently: Solid, SOLID, NONSOLID and noneCollisionScanResult for collision; Left/Center/Right for justification; GoOn/GoOff, MenuJmpInX or moveDown/moveUp for the select and deselect frame sets.

I could write conversion helpers, but it is simpler to make each game name an enum member equal to the canonical value. Then Solid == square, and GoOn, MenuJmpInX and moveDown all equal select, with no mapping code. The top-down check moves to CollisionType2D.none. Other users of the nested enum probably need the same change, and I still need to look for them.

There are a few edge cases. A switch cannot list both an alias and its canonical name, because the case values would be duplicates. ToString on an aliased value may return either name, so nothing should store or compare these values as text. default(TextJustify) is zero, not left. NoGravity goes at the end of CollisionAffects so the existing values keep their numbers. MenuAnimationSet must follow the order in which Menu adds frame sets after the element's default set, with total as the count.

Tests should pin down three things: that each alias equals its canonical member, that total is one past dismissed, and that Menu's frame-set indices line up with the enum.